When a class-assignment spreadsheet is imported on the enrolment side, a class name is matched against every year. If the same class name exists in several years, a student can end up in another year's class. Also, when an exam number or class name in the sheet contains a quote, backslash or line break, the error pop-up listing missing or duplicate entries fails to show. Students should land in the current year's class, and the error list should always display.

For each row, the import loop checks whether the exam number (准考证号) exists and then whether the class name (班级名称) exists. It builds TkSql and later TkSql1 out of raw cell text and the "\\n" separator, and this text probably ends up inside a script alert. Because the raw values are concatenated directly, a quote or backslash in a cell ends the JavaScript string early and the message never appears. I'll pass each interpolated value through HttpUtility.JavaScriptStringEncode. That includes the duplicate check, which echoes Qs[TkNum]. I'll leave the literal "\\n" separators alone, since they are meant to be line breaks in the alert. Several other import pages build the same kind of message, so they need the same encoding.

The class id comes from bll_cla.GetList filtered on St_ClassName only, and the code then takes Rows[0]. With classes repeated across years, that first row can belong to the wrong year. I'll add a filter on St_ClassYear, using ds.Tables[0].Rows[0]["St_YearId"], which is probably the enrolment year already loaded earlier. The query keeps its existing quote-doubling on the name. One thing I still need to check is whether the TkCounts2 check is also scoped by year. If it isn't, a class name that exists only in another year passes that check, and then Rows[0] on an empty result throws.

A test should import two same-named classes in different years and assert that the student gets the current year's class id. A second test should use a cell containing a quote and assert that the alert text is well formed.